Opening a calendar backup in .nsf, .ntf or .naf format always leaves the service in the Loaded state. Whatever outcome the load reports is thrown away, unlike .ssc/.std files, whose reported state is applied. The service state should reflect the real result for these three formats too. Separately, an XML document that contains an empty element at the point where DisplayName and its siblings are read can stall the parser. It should skip the empty element and carry on.

In the file-open branch, each extension calls a loader, and .nsf, .ntf and .naf share LoadNPSFileThread. Only the .ssc/.std path assigns afterState, and that value later replaces the default Loaded state when it is not ServiceState.None. The NPS formats call LoadNPSFileThread and discard its return value, so any non-None state it reports never reaches State. The comment near the check says as much. LoadNPSFileThread already returns a value, so the simplest fix is to assign it to afterState in all three branches and reuse the existing None check. That way, if the loader reports None, behaviour stays as before and the state still ends as Loaded. I also update the comment to say which paths set afterState. A test should open each of the three extensions with a loader result other than None and check that State matches it, and check that a None result still yields Loaded.

The second problem is in the XmlReader loop. When the current node is an Element and reader.IsEmptyElement is true, the code does a bare continue without moving the reader. The loop probably re-examines the same node and spins forever. I need to confirm where the loop normally advances the reader. The fix is to call reader.Read() before continue, so the empty element is consumed. A test should feed XML with an empty element among the DisplayName siblings and check that parsing finishes and the later fields are still read.